Three problems need fixing. Every finished request decodes a texture, even when the caller only wants text. When an event's delegate type can't be bound, the failure is silent and the delegate later misbehaves. A cached component instance that has been destroyed keeps being returned. The wanted outcome: textures load only when asked for, unsupported events report a clear error and fail to initialize, and stale cached instances are looked up again.

When a request finishes, the completion code copies `_query.text` and `_query.texture` unless the request timed out or errored. That means a texture is built for every response, including plain JSON, which wastes work and memory. I'll make the completion step set `_texture` to null and have the `texture` getter read `_query.texture` on first access. The getter only does this when `_query` and `_text` are non-null and `hasError` is false, which keeps the existing rule that timeouts and errors yield no texture, since `_text` is null in both cases. I probably need to check that a `hasError` member exists at class level, because in the completion method it is only a local. A test should confirm that a texture appears only after the getter is called and never appears for errored or timed-out requests.

In event initialization, the return values of `TryCreateAdder` and `TryCreateRemover` are ignored. An unsupported delegate type therefore leaves null accessors behind while initialization carries on. I'll have it return false and, when `log` is set, log an error naming the event and its declaring type. Callers must then respect this, so the static event emitter should check `isInitialized` before adding or removing receivers. In `GetInstance`, the `_instances` cache can hold a destroyed Unity object, which compares equal to null. I'll treat that as a cache miss and call `FindObjectOfType` again.